The hc2 tracer sources still import IAgent from the old com.melsabex.introscope.spec.server namespace. They also carry a pile of aliases they no longer use: IStoplightNames, the exception handler and reentrancy gate, the resource formatter, TransactionCache, Trace, and the Melsabex error and exception types. These should point at the agent's own IAgent and drop the dead imports, so the files reference only what they actually need and stay decoupled from the spec/server packages.

This file aliases IAgent to com.melsabex.introscope.spec.server.IAgent. IAgent appears to be moving to com.melsabex.introscope.agent, and other hc2 files are being repointed the same way, so this alias has to follow. The file also declares aliases I believe nothing in its body uses: IStoplightNames, HighConcurrencyDataAccumulatorFactory, MelsabexExceptionHandler, MelsabexResourceFormatter, MelsabexReentrancyGate and TransactionCache at file scope, and MelsabexError, MelsabexException and Trace = MelsabexTrace inside the namespace. Some of these reach into namespaces like wilyerror, wilyexception and agent.blame, which probably won't be referenced from here any more. Unused using aliases still need their targets to resolve, so keeping them would tie the file to those namespaces for no reason. I'm deleting them outright rather than repointing them.

I keep the cas imports (RepositoryFactory, UpdaterFactory, IUpdater, IRepository), AttributeListing and ISingleMetricHolder, since the code still uses them. Before removing each alias I'll search the file body to confirm it really isn't used, especially Trace, in case a trace call still relies on it. The check is a clean build of the hc2 namespace with no unresolved names. The sibling files get the same treatment, so they all need to compile together.